Two test classes in ZALRINIX.Tests each carry their own private copy of the same small helper. The helper opens a study file, reads it into a fresh RestingFile or LongtermFile, asserts that ReadStream succeeds, and returns the loaded object. Keeping two identical copies invites drift: a fix or stricter assertion added to one would quietly not apply to the tests using the other. The tests in this file should load studies through the single helper in StudyFileTests. Their behaviour should stay as it is, including the assertion that reading succeeds.

This test class defines a private static generic Read<T> constrained to FileCommons with new(). It constructs a T, opens the path with File.OpenRead inside a using block, asserts that ReadStream returns true, and returns the file. StudyFileTests already has a Read<T> with the same signature and, judging by its opening lines, the same body. It is private there, so this class cannot reach it, and that is why the copy exists. The class already calls StudyFileTests.WriteResting, so depending on that class for fixtures is an established pattern here.

The simplest fix is to raise the visibility of StudyFileTests.Read to internal and delete the local copy. Moving both into a new shared helper class is possible, but it is more churn for one small method. Internal is enough because both classes live in the same test assembly, and it keeps the helper out of any public surface. I still need to compare the two bodies past the using line to confirm they really match. If the StudyFileTests version asserts something different, these tests would quietly change.

Each call site gets qualified as StudyFileTests.Read. That covers the resting test, the two longterm tests, and the doctor-comment loop. The loop picks RestingFile or LongtermFile depending on whether the path ends in .ekgx, and that ternary keeps working with both branches qualified. WriteLongterm stays local. No new test is needed. The existing ones should still pass unchanged, and a failed read should still surface as an Assert.True failure inside the helper rather than as a null file later on.